The top banner shown over the game screens does nothing at all. The money label never updates, the profile name from Facebook or Google never appears, the XP bar stays still after a game, the level threshold, XP gained and rank labels never change, and the promo and offer buttons ignore their enable state. The banner ad never appears, and tapping the cash area opens nothing. Please make the banner work: track money, show the player's name, animate the XP bar (including rolling over rank-ups), tell listeners when that animation ends, drive the promo/offer buttons and ads, and open the cash popup.

Every method in TopBannerScreenEvents is an empty shell right now. Awake, OnEnable, OnDisable, Update, ManageXp, DisplayXPAnimation, EndXpUpdate, MoneyHasChanged and CashClick have no bodies. The static _instance is never assigned, so the static name helpers can't reach the labels. Nothing subscribes to the shop's moneyHasChangedEvent, and XpAnimationFinished is never raised, so anything waiting on it after a game waits forever.

The lifecycle comes first. Awake sets _instance. OnEnable subscribes MoneyHasChanged to Shop.Instance.moneyHasChangedEvent, calls CheckName(false), creates the banner-ads prefab under this transform if one is set, and calls RelaunchAds. OnDisable unsubscribes and destroys that instance. Otherwise a disabled banner would keep receiving money events. RelaunchAds shows the "TopBanner" ad unless Shop.kPurchasableAds is already purchased and applied.

For the name, CheckName should ask Facebook only once per session unless forceRecheck is true. The static _NameAsked guards this, and the request only goes out when FB.IsLoggedIn. The reply is parsed with MiniJSON and its "name" kept. A single static RefreshName writes the Facebook name, else the Google name, else an empty string, into _profileName. It null-checks _instance because the Facebook callback can arrive after the banner is gone. The two Reset methods clear their own name, reset _NameAsked so the next check asks again, and refresh.

The XP bar is the delicate part. ManageXp only records the new LevelInfo and sets the text labels. DisplayXPAnimation starts the animation, and Update advances it while a flag is set, so callers choose when it plays. Ranks gained are the difference in levelIndex from the previously stored info. On the first call nothing is stored, so that count is zero and the "+" label shows the whole currentXp. On a rank-up the "+" label also shows just the new currentXp, not a sum across levels. The bar grows by _xpFillSpeed whole bars a second, a serialized field that defaults to 1. It uses unscaled delta time so it still moves when the game's timescale is zero. Each time the bar reaches 1 while ranks remain, it wraps to 0 and one rank is used up. When no ranks remain and the bar reaches currentXp / nextLevelXp, EndXpUpdate snaps it to that exact ratio, which fixes any overshoot from a large frame step. EndXpUpdate then localises the grade label from keyLoc, sets the grade sprite, writes "current/next" into _xpStats, and raises XpAnimationFinished if anyone listens. Rank visuals change only at the end, so the old rank stays visible while the bar rolls over.

The smaller pieces need little thought. EnablePromosOffers keeps _promosEnable and sets _freeEnable only when the offer wall isn't hidden. SetInPromoMenu hides the promo button while in the promo menu. MoveEnvelope ping-pongs the offer button 10 units up over 0.5 s. MoneyHasChanged writes the amount into _LabelMoney. CashClick passes popupDollar to NotificationsManager.AddPopup anchored on refAnchorForPopup.

A test builds the banner inactive, injects the bar, sprite, labels, popup and anchor, and then activates it. The field-setting loop in the test helpers becomes a shared Set helper so any object can take these fields. The test should pin the rank-up path. Give a first LevelInfo, then a higher levelIndex. Check that the bar wraps, finishes at exactly currentXp / nextLevelXp, raises XpAnimationFinished once, and shows the new sprite and stats only at the end. It should also check that CashClick opens the cash popup. It is probably worth checking that the OnEnable path tolerates the test setup, since it reaches Shop and the ads code.